Row filter expressions built from dates and times break or match the wrong rows when the application runs under a non-US culture. The date, time and date-and-time formatting helpers in OP.Util should always produce the culture-independent literal that DataView/DataTable row filters expect, whatever the current thread culture is.

Today FormatDateTimeForRowFilter, FormatDateForRowFilter and FormatTimeForRowFilter call DateTime.ToString with a custom pattern but no format provider, so the current culture supplies the separators and AM/PM designators. Under a culture whose date separator is not "/", the "/" in "MM/dd/yyyy" becomes that culture's separator. "tt" may also turn into a local designator or an empty string. The resulting "#...#" literal then either fails to parse in the row filter or is read with a different meaning. Passing CultureInfo.InvariantCulture pins the separators to "/" and ":" and the designators to AM/PM, which matches the invariant, US-style form that row filters parse.

FormatDateAndTimeForRowFilter already uses en-US. Its problem is the pattern: "HH" is 24-hour, and "tt" adds a designator after it. That gives strings like "13:00:00 PM", and a 24-hour hour of 13 does not sit well with a PM designator, so I drop "tt" and keep HH. Tests should set a culture such as de-DE or fr-FR and check the exact output of each helper. They should also check that an afternoon time formats with 24-hour hours and no designator.